Two problems in the AI list of the AI editor. After an AI is renamed, its old name still counts as taken: creating a new AI under that name does not work as it should, so a freed name cannot be reused. Separately, after the player deletes an AI and confirms, the editor should show the AI that is now first and have its row selected in the list, but today that does not reliably happen. Both should behave as expected, and the existing editor test should be extended to cover a rename followed by a delete.

The storage manager keeps `loadedObjects` and a `loadedObjectsByName` lookup. When it saves, it serializes `loadedObjects` but never touches the lookup. A rename only changes the object's `Name`. The lookup therefore keeps the entry under the old key, so `GetObject` and the name checks probably still treat the old name as in use. I could handle this in the rename path, but the storage layer never learns the old name. Rebuilding the whole dictionary from `loadedObjects` in the save method, before serializing, is simpler and covers every rename that ends in a save. If two objects share a name, the later one wins. I expect the rename dialog to block duplicates, but that still needs a look.

For delete, the confirm callback calls `SelectAI(aiListPanel.AIList.GetElement(0).ElementData)`. The list widget has probably not been rebuilt yet when the callback runs, so element 0 can still be the deleted AI or a stale row. The game's own list, `GladiabotsGame.Instance.GetAIs()[0]`, already reflects the deletion. Selecting from it gives the AI that is now first in storage, and the viewer and the list toggle should then agree.

The test gets renamed to cover both paths. It renames Fighter to Brawler, then adds a new AI called Fighter. It asserts that Brawler is found and that the new Fighter is saved, which proves the old name is free again. Next it deletes Gladiator and confirms, then asserts that Gladiator is gone. It also checks that the `AIViewer` shows the first stored AI by name and that this AI's row `Toggle` is on. The earlier assertion that MyBot is saved stays, but the old delete of MyBot is replaced. The delete part is meant to hit the first AI, so that selecting element 0 would otherwise land on a deleted entry.